Image upload status and machine report mode are referred to by differing names across the app. Some checks here still use old names. The "not yet sent" image check and the empty-hours validation for hour-based machine reports should use the agreed names, so both behave consistently.

The image statuses are being settled on one set of names. Never-uploaded images are Local, server-stored ones Web, and sync-waiting ones Offline. Machine reports and hour registrations use Hours for the workhour mode. This file still has two old references. The loop over item.Images sets foundNotSending when an image is Ready or Fail. The validation raises MachineValidationError.Error8 when item.Mode is MachineReportMode.Workhour and both Hours and Kilometers count as zero. With the renamed members, these references probably no longer match the enums. At best they would test a status no image is ever given. So I point them at ImageStatus.Local and MachineReportMode.Hours. I keep the Fail branch, the null-as-zero handling and SetMachineError exactly as they are.

Other remaining uses of the old names across the project still need a look. A test should show that one Local or Fail image sets foundNotSending, while Web and Offline images do not. It should also show that an Hours report with null hours and kilometres yields Error8, and that a nonzero value in either field avoids it.